When log files are shared from the app, the app's own log does not record which files were sent, so diagnosing a failed share is hard. Each file sent should leave a trace in the app log. The share test must also stay reliable now that this log keeps growing during the send.

The share test currently reads every file in `logs` and checks it against the copy found under the `received` folder, requiring exact equality. That holds only while nothing writes to the app log during the share. Once the app logs each file it sends, the first log keeps changing after its copy is taken, so an exact comparison can no longer pass. The app log also needs the app to write an "Envoi fichier:" line with the file name when each file goes out. That logging is what makes a send visible in diagnostics.

In the test, I first collect all received contents into `sent` inside the try block, so `received` is still deleted in the finally block, and I make the assertions afterwards. The second file must still match `big` exactly. For the app log, the received copy has to be a prefix of the current file, and it has to contain the "Envoi fichier: " entry naming `logs[0]` itself. That entry proves the logging happened before the copy was taken.